When an item icon that shows a locked game item is reused to show coins, the lock overlay stays visible over the coin icon. A reused icon should drop the previous item's lock state, so coins never look locked.

FormatData is the reset an ItemIcon goes through before taking new data. Today it clears _iconData first and only then hides lockSprite's game object. The symptom is that a lock shown for a locked game item survives when the same icon is switched to coin data. So the hide is probably not taking effect once _iconData is already null. Perhaps the lockSprite accessor or something reacting to the SetActive call depends on the current icon data. I still need to confirm that SetCoinData actually goes through FormatData.

The smallest fix is to reverse the order: hide the lock while the old data is still in place, then null _iconData. Any deeper rework of how the lock reads its data is out of scope for now. The null checks on lockSprite and its game object stay as they are.

A regression test should load the stub client data, create an icon with isDisplayLockIcon set, and give it game item 20002 as locked. It should keep a reference to lockSprite and assert that the lock is active. Then it should call SetCoinData(100), step the engine, and assert that the same lock object is no longer active.